Several copies of a small helper that opens the working database context are scattered around the code. There is one in the circuit topology tools, one in the WPF services extension, one used through the point-to-point report builder, and one the layout cache calls. Each builds its context from the working connection options for the default working database name. If the connection setup ever changes, every copy has to be found and edited in step. I want every place that opens the working database to go through one shared way of creating the context, with the same behaviour as today.

Today each circuit command in this file opens the working database with a private `OpenWorkingDb()` call. This covers connecting devices, branching, relocating a device after another, moving a branch, and the paths that collect ids before disconnecting. According to the partial class declaration elsewhere in `CircuitTools2`, that helper is `new WorkingDbModel(WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName))`. `JalnenexWpfServicesExtension` has an identical internal copy. The report runners for the lump-sum and speaker schedule reports call `PointToPointReportBuilder.OpenWorkingDb()`. `LayoutCache` calls an `OpenWorkingDb` of its own, which I still need to look at. So at least four entry points build the same context in the same way, each kept separately.

The fix is to route all of them through a single factory, `BlockExportHelper.CreateContext()`. I need to confirm that it builds the `WorkingDbModel` against the default working database with the same connection options the removed helpers used. Otherwise commands would quietly start writing somewhere else. One option is to keep the `CircuitTools2` helper and have the others call it. I don't take that route, because it ties report and layout code to a circuit-tool class, and it still leaves the WPF copy sitting beside it. Another option is to make `OpenWorkingDb` a forwarding wrapper. That keeps an extra name around for no benefit. So I replace the call sites directly and delete the private helper in `CircuitTools2` and the internal one in `JalnenexWpfServicesExtension`. The `PointToPointReportBuilder` copy and whatever `LayoutCache` relies on probably need the same treatment once their callers are moved, and I'll check for any stragglers with a search.

Lifetimes must not change. Each call site keeps its `using` declaration or `using` block, so the context is disposed at the same point as before. Several commands return early when `FindRow` comes back null, for example when a device is not in the current circuit. Those returns happen inside the using scope, so disposal still occurs. In the disconnect and remove-branch paths, the context closes before `DisconnectCircuits(ids)` runs, which presumably opens its own context. That ordering has to stay so two contexts don't overlap on the same data. The debug dialog opens the context inside `doc.LockDocument()`, and that nesting stays as it is.

Beyond this file, the other `CircuitTools2` partial that applies address overrides, the `LayoutCache` partials, the lump-sum runner, `CircuitReportHelpers` and `DebugMissingSegmentsDialog` all switch over in the same way. Deleting the helpers makes the compiler find any call I miss. If `BlockExportHelper` sits in a namespace these files don't already import, they will need a using directive.

A test should pin down that the context from the shared factory points at the same database the old helper did. Comparing the connection string or options built from `PathHelper.DefaultWorkingDatabaseName` would do. A round-trip test would also help: connect devices to a circuit, relocate one, then disconnect it, and check that the `CircuitDevices` rows for the current drawing end up exactly as they did before the switch.